The document tab strip control has accumulated naming problems that make it harder to read and maintain. There is a misspelled private helper for raising the document-moved notification, "hoverred" spelled wrong in several locals, a tuple element and arrow colours named "direction" when they are not directions, an underscore-prefixed local, hex literals used for plain offsets of one, and a redundant cast. I want these cleaned up so the code reads clearly. Nothing visible should change: tab drawing, hit-testing, scrolling into view, drag-reordering and all public events must behave exactly as before.

This is a readability pass with no intended change in behaviour, so I am treating every edit as a rename or an equivalent rewrite. The important thing is that none of them touch anything callers can see. The misspelled `PerformDocumenMoved` is private and is called from the drag-reorder path, right after `documents.RemoveAt` and `Insert` and setting `hasMoved`. Renaming it to `PerformDocumentMoved` only means updating that one call site. The public `DocumentMoved` event and the `DocumentMovedEventArgs` it raises stay untouched.

Four of the names are misleading rather than simply misspelled. In the code that scrolls a tab into view, the tuple holds the tab's left edge and its width, computed as `Documents.IndexOf(makeVisible) * buttonSize`. Its first element is called `direction`, which suggests an orientation. I will call it `x`. The comparisons against `xOffset` and `Width - OverflowContainerRectangle.Width` stay exactly as they are, and so does the early `return`. In the overflow-arrow painting, the two colours are also called `direction` and `directionDisabled`. They are really the arrow colour picked with `ColorTools.GetBrightnessColor` against `BackColor`, and a faded copy of it with alpha 100, so `arrowColor` and `disabledArrowColor` describe them properly. The `isLeftHoverred`, `isRightHoverred`, `isHoverred` and `isCloseHoverred` locals get their spelling fixed. In the active-document notification, the local `_doc` reads like a field, so I am renaming it to `document`. It is only a local and does not collide with anything, since `Documents` is capitalised.

Two edits are not pure renames, so I checked them more carefully. In the document hit-test, the bounds `size * index + 0x1` and `size * (index + 1) - 0x1` become the decimal literal `1`. That value is identical, so the inset by one pixel on each side of a tab is preserved. In `GetDocumentIndex`, the `(double)` cast is applied to the already-computed quotient of `(point.X - xOffset)` and `CalculateByDpi(DocumentButtonSize)`. It sits outside the division. Dropping it therefore cannot change how the division is done, whether it is integer or floating-point. It can only change which `Math.Floor` overload is chosen. I still need to confirm the operand types so the call stays unambiguous and keeps resolving to the floating-point overload. If the quotient turned out to be an `int`, the compiler would probably have to choose between the `double` and `decimal` overloads, and I would keep an explicit conversion there. The range check against `Documents.Count - 1` and the `-1` return for `Point.Empty` are unchanged.

I considered doing a broader cleanup while I am here, such as renaming `mouseLoc`, the `OverflowControl` members or the public `AllowClosingLastDocument`. I am deliberately not doing it. Anything public or serialised through the designer could break consumers. The aim is to fix names that are actively misleading or misspelled, and leave the API alone.

Because the identifiers are private or local, I don't expect other files to need changes. Still, I should search the project for `PerformDocumenMoved` in case anything reaches it, for example by reflection or from a partial class. I also want to check that the renamed colours and tuple members don't shadow anything in the surrounding methods.

Tests should pin down behaviour that has to stay identical. Dragging a tab from one index to another should raise `DocumentMoved` once, with the right old and new indices. A point exactly on a tab boundary, or one pixel inside it, should give the same `PointToDocument` result as before. `GetDocumentIndex` should return `-1` for points left of the first tab and past the last one, including when `xOffset` is non-zero. Scrolling a partially hidden tab into view should produce the same `xOffset` on both the left and the right side.